When the activity panel is closed before its 5-second auto-close fires, that delay timer keeps running after the panel's teardown. Closing the panel should cancel its pending auto-close timer, so the close callback never fires against an already-closed panel.

In OnOpen the panel registers a 5-second delay timer named "AutoCloseFuncActivityPanel". When it fires, it simulates a tap on btnMask unless isBtnMaskClick is already set. The teardown path nulls funcActivityPrePanel and funcActivitySuccessPanel and then calls TimerManager.Destroy("FuncActivityCountDown"). A comment there even admits that this is not the name the auto-close timer uses. So the timer survives the close. It can then run its callback after the panel is gone, guarded only by the btnMask null check and the isBtnMaskClick flag.

The smallest fix is to make the two names match. I'm renaming the timer in OnOpen to "FuncActivityCountDown" and rewriting the comment to say that this name is the auto-close timer. I could instead add a second Destroy for the old name. Keeping one name is simpler, though, and the existing Destroy already expects it. I still need to search the project for any other code that refers to "AutoCloseFuncActivityPanel" or that already registers a "FuncActivityCountDown" timer, since that would now collide. A test should open the panel, close it before 5 seconds pass, and check that the auto-close callback never runs.